The GameScreen partial class no longer builds. Several members it calls on the main handler, the game board and the world panel have been renamed elsewhere, and this part of the class still uses the old names. The selection and hover markers, the entity-action broadcast and the periodic world-panel refresh all need to call the current members. The aim is to get the project compiling again without changing what the screen does. Other partial files of GameScreen are being brought into line the same way.

This file calls four members that no longer exist under these names. DrawSelectionMarker and DrawHoverMarker read GameBootstrap.MainHandler.DisplayWidth. BroadcastEntityAction calls GameBoard.FindMonsterByIdOrNull. The timed refresh calls GameMain.WorldPanel.SetContent and then Activate. The sibling partial files are moving to MainHandler.Level, GameBoard's Id-based lookups and similar current names, so this file has to follow or the class won't compile.

I'll keep each call site exactly as it is and only swap the member name. The width value goes to Level, the board lookup to FindMonsterByIdSafe, and the panel calls to SelectChoice and Enqueue. Same order, same arguments, same 1310-second interval check and the same createStartTime reset. I'd rather not add wrappers or keep the old names as aliases, because the other partials are already using the new names directly and two naming schemes would just spread.

Two things still need a look. First, the marker comments talk about half the display width and full display width, so I should confirm Level really carries the value the clipping expects; the name doesn't make that obvious. Second, BroadcastEntityAction relies on the lookup returning null for an unknown id, because the comment says an unknown id shows no dialog. I need to check that FindMonsterByIdSafe still returns null rather than throwing or returning a placeholder. A test should cover a few things: the class compiles, an unknown character id produces no dialog, a known id yields two buttons carrying action 6, and on a 320-wide display the selection marker still clips to 160 by 7.